In the raid item UI, the reward split line is placed at the wrong height whenever its parent is not this object's own transform. It should sit 10 units below the last reward cell. The external props area is laid out from it, so it shifts too.

Today `lastTransformPos` is the last reward cell's world position converted into the RaidsItemUI's own `transform` space. Its y value, minus 10, is then written into `m_rewardSplitObj.transform.localPosition`. That local position is read in the split object's parent space, not in this object's space. So the two only agree when the split object is a direct child of `transform`, or its parent has no offset, scale or rotation against it. Otherwise the line drifts by that offset.

The fix is to convert the cell's position with `m_rewardSplitObj.transform.parent.InverseTransformPoint`, so the y value is in the same space the local position uses. I'm not switching to setting the world position directly, because I want to keep the x and z of the local position at 0. The following `transform.InverseTransformPoint(m_rewardSplitObj.transform.position)` stays as it is: it deliberately returns the result in this object's space to the caller. This assumes the split object has a parent, which it probably does as a UI child; a null parent would throw. A test should nest the split object under an offset or scaled container and check that its world y ends up 10 below the last reward cell, in parent units.